The SRA utility code no longer builds against the current core libraries. Its Logger alias points at a utility type that has been renamed, and its refresh of the schedule's template cells no longer matches the method's current signature. Both need updating so the SRA module compiles and behaves as before.

This file aliases Logger to Galvator.DT.Core.Utility.Logger. After the output flags are set, it calls p_sraSchedule.UpdateTemplateCells() with no arguments, and then removes the "UsePercentComplete" reference name. The core library's logging type now probably lives at Galvator.DT.Core.DebugLog. UpdateTemplateCells probably now takes a boolean. Other SRA files break in the same way: renamed enum members, CommonString entries, and an extra boolean on EnumStringEx. So this looks like an alignment pass across the module.

Pointing the alias at DebugLog keeps every Logger call site in the file unchanged. It is still worth checking that DebugLog exposes the same methods. For UpdateTemplateCells I pass false. I still need to confirm what the parameter controls and that false keeps the old refresh behaviour. The cells must still refresh only after all output flags are set, as the comment says. A test should check that the template cells reflect the new output settings and that the "UsePercentComplete" name is gone afterwards.